The LiaoNing insurance plug-in still carries the VelsaTo name across its partial class files, and it does not build. This file holds a second nursing-record upload routine that relies on an exchange server at a fixed address and on His helpers that do not exist. The same command is already served by the async upload routine elsewhere. The plug-in should carry the HuaXin name consistently and compile.

Every partial file of the plug-in is moving from VelsaToYbPlug to HuaXinYbPlug. In this file that means the class declaration and the typeof used with GetAssembly. The embedded-resource lookup only needs an assembly, so changing the type argument does not change which resource is found. The name "Plug.EditWorkDriver.EditWork3101_0.xaml" stays as it is, and a missing resource still gives a null stream that the StreamReader constructor rejects. The other block here is the async void nursing-record upload. It depends on an exchange server at a fixed address and on His helpers that stand nowhere, so it cannot compile. Its own comment also notes that its exceptions escape to the dispatcher. The command already runs UploadNursingRecordAsync in HuaXinYbPlug.28.cs.

I considered deleting the block outright. Wrapping it in #if false keeps it readable for comparison and matches how the special-flag upload is parked in another partial file. The #if opens just before the summary comment and closes before #endregion, so the region markers stay balanced. Other partial files, such as the DuiZhang panel VM rename, change alongside this one. A build of the whole project, plus a check that the 3101 editor still loads its XAML, should confirm the result.